Two places in this display code cast the additional device settings to the Board1077 settings type and keep the result in variables named `tempSettings` and `tempSettings1`. Those names say nothing about what the variables hold. The trailing "1" makes readers wonder whether the two are meant to differ, and a comment that explains the locked branch refers to the vague name too. I want both variables to use one descriptive name that reflects the Board1077 settings they hold, with the comment kept in step. Behaviour must not change. This is about making the code easier to read and maintain.

In the DVBS2 case of the constellation handling, the code casts `additionalDeviceSettings` with `as Board1077AdditionalDeviceSettings` into `tempSettings1`, checks it for null and switches on its `Constellation`. For example, `Constellation._16Apsk` maps to `ConstellationMode.Qam16`. Further down, the code casts `deviceSettings` the same way into `tempSettings`. When `rfmDevice.IsLocked == LockMode.Locked`, it fills the transmission, guard interval, constellation, hierarchy, code rate and mirroring displays from that variable through `Tools.GetEnumDescription`. A comment above that cast names `tempSettings` and warns that it is null when the argument is not Board1077 settings. The "temp" prefix and the numeric suffix hide the fact that both hold the same kind of object.

I'll rename both to `board1077Settings`. They live in separate methods, so the shared name cannot clash, and using the same name in both places tells the reader the two casts play the same role. The comment has to follow the rename, or it would point at a variable that no longer exists. Names like `settings` or `boardSettings` would be too close to `deviceSettings` and `additionalDeviceSettings`, which sit right next to them. Naming the board makes the cast's target obvious.

This is a naming change only. Every cast, null check, switch case and display assignment stays as it is. The locked branch still guards on `deviceSettings != null` rather than on the cast result, as the comment describes, and a rename does not change that. Nothing outside these two methods refers to local variables, so no other file needs to change. Existing tests should pass without edits. If I add a test, it should pin down two things: DVBS2 with Board1077 `_16Apsk` selects `Qam16`, and a locked device with Board1077 settings shows the enum descriptions of each field.